The TA_String class in TrueAPIAdapter is cluttered with leftover temporaries and redundant casts. The string constructor copies its argument into an extra variable and keeps a separate index counter, and several conversion operators build a local only to return it. I want this tidied up so it is easier to read and review. Every conversion should behave exactly as it does now.

The string constructor declares i and index up front, copies ta_String into str, and walks str with a separate index that always equals i. Each char is cast to sbyte into m_TA_String. The index counter and the copy add nothing. I can loop once over ta_String, declare i in the loop, and write m_TA_String[i] = (sbyte)ta_String[i] directly. Behaviour stays the same. Only the low 8 bits of each char are kept, as the existing comment says, and a null argument still throws when Length is read.

The same cleanup applies in a few other places. The null check compares (object)ta_String to (object)null, and the second cast is pointless, so comparing against null alone gives the same reference check. The implicit operators from string and from sbyte[] each store the new TA_String in ret and return it, and the operator to string does the same with new string(chars). Returning the expression directly is equivalent. I am deliberately not touching the byte-to-char widening or the single-zero-byte result for null and empty input. If tests exist, they should check round-tripping ASCII text, truncation of a char above 255, and null and empty input. These tests only confirm the behaviour is unchanged.